Quote XML parsing throws a NullReferenceException when the incoming XML string is null instead of empty. The Lanrevel, ValvoNo and SYVEZA extra-data parsers should treat null the same as empty and return their default result, so quotes without that XML still process.

Each of these parsers creates a default result object and an XmlDocument, then guards the parsing with sXML.Length > 0. That handles an empty string but not null: reading Length on a null reference throws before the guard can skip the block. A quote with no extra XML can probably reach these methods with null rather than "", so the caller fails instead of getting the default data. The simplest fix is to add a null check ahead of the length test in each guard, sXML != null && sXML.Length > 0. I'm choosing this over string.IsNullOrEmpty because it matches the GetQuoteHeaderData change and keeps the existing form.

With null, LoadXml never runs and the defaults come back untouched. GetQuoteHeaderData needs the same guard, and its comment should stop saying null is unsupported. The writer that puts QuoteHeaderXML raw into QuoteHeaderField should fall back to an empty string when that XML is null. Tests should check that null and "" give the same default objects from each parser.